Two test classes, MutantBodyTests and SpritesFoodBarItemTests, each carry their own private copy of the same helper. It looks up a player's PlayerModuleManager.PlayerModule from PlayerModuleManager.PlayerModules. The copies have different names, Mod and Module, so the lookup is duplicated and named inconsistently across the suite. Any new test file would need a third copy. I want one shared way for tests to get a player's module, sitting with the other per-player test helpers, and every existing call site using it. No test should change in behaviour.

Right now MutantBodyTests has a private static Mod(Player) and SpritesFoodBarItemTests has a private static Module(Player). Both do exactly the same thing: call TryGetValue on PlayerModuleManager.PlayerModules and return the result, which is null if the player has no entry. The tests use them all over the place. They check Reviving, ResetingLeg, CatchItemList, PointList, isinStorageMode, choosingIndex, isinWalkingMode, TubeLegCatchPos, ReviveSpear, RevivingCreature, legisbreak, headLevel, heartbeatTimer, tailmesh and others. The need is simple. The same lookup lives in two places under two names.

The test support class Scene already holds per-player accessors. Save(Player) returns the SlugBase save data, and Record(Player) returns the MuatantSvaeData for that player's number. The tests already call Scene.Record(player) and Scene.NewPlayer(), so the module lookup fits there. I'll add a public static Module(Player) to Scene with exactly the current body, TryGetValue followed by return module, so a missing entry still gives null.

I considered a few other options. One is to keep a local helper in each class that forwards to Scene. That saves typing, but it keeps the duplication the task is meant to remove. Another is an extension method on Player. It would read nicely, but nothing else in Scene is written that way, and it would put a test-only member onto the game type wherever the namespace is imported. I could also switch to the indexer or GetValue so a missing module fails loudly. That changes behaviour, though. A test that currently gets null and then a NullReferenceException would fail differently. I want this to be a pure move, so the TryGetValue semantics stay exactly as they are.

On naming, I'll pick Module over Mod. It reads better next to Record and Save, and SpritesFoodBarItemTests already uses that name. MutantBodyTests needs every Mod(player) rewritten to Scene.Module(player). That covers each assertion and also compound expressions such as the PointList distance check, the CatchItemList.Contains accumulation in the fruit loop, and the TubeLegCatchPos anchor read. SpritesFoodBarItemTests keeps its `var m = ...` locals and its direct headLevel assertion, just pointed at Scene.Module. Both private helpers get deleted. The other private helpers stay as they are: Input and Frames in MutantBodyTests, and the Leaser overloads in SpritesFoodBarItemTests. It's probably worth grepping the rest of the test project for any other copy of this TryGetValue lookup and folding it in the same way.

One thing to keep in mind is that each call re-fetches the module, which is how the tests already behave. That matters because assertions after Frames(...) expect the current module state, and with a table keyed by player instance the same object should come back each time anyway. Another is a player whose module was never created. It still returns null and the test then fails at the member access, same as before. Scene is internal static, so the new method's accessibility is effectively bounded to the test assembly, which is fine.

No new test is needed, since this is a refactor. The existing suites are the check, and they should pass unchanged. The assertions that matter most are the ones reading state after frames. That includes Reviving flipping from true to false after the revive period, CatchItemList holding the rock and later being cleared, isinStorageMode and choosingIndex moving with input, and the heart, tumour and tail-mesh sprite checks that read from the module. If all of these still pass, the shared lookup returns the same module as the old private copies.